The BQ2415x11 code has several misspelled or cryptic names. The test-mode rate control is called AutoUpdatRate, and its handler is tmAutoResetRate_ValueChanged even though it sets the auto-update interval. The deglitch-dependent checkbox handler is spelled "Deglicth", and a few locals and parameters have unclear names. These names should be corrected so the code reads accurately and is easier to search, with no change in behaviour.

The form's constructor wires tm.AutoUpdatRate.ValueChanged to tmAutoResetRate_ValueChanged. That handler has nothing to do with resets. It sets tmAutoUpdateTimer.Interval from the rate value in seconds. The digital-test dependents are bound through BistDeglicthDependentCheckBox_Click, which is a typo. I am renaming the control to AutoUpdateRate, the handler to tmAutoUpdateRate_ValueChanged, and the click handler to BistDeglitchDependentCheckBox_Click. This is a pure rename. The event wiring, the BindBit arguments and the dependent bit list stay exactly as they are.

Because these are identifiers, every reference has to move together or the build breaks. That includes the designer file (the field declarations, the BeginInit calls, the Controls.Add calls and the label with its Name string), the handler definitions, the enable/disable block, and the test that reads tm.AutoUpdateRate. I am also tidying some nearby names: sfd becomes ofd for an OpenFileDialog, lin_num becomes line_num, x becomes soft_trim, ic becomes command_code, and ctl_ass becomes ctrl_assoc. The duplicated Enabled = false line in the disable path is a harmless redundancy that I am not touching in this pass. The existing auto-update test should keep checking that setting the rate to 0.5 gives a 500 ms interval and that disabling auto-updates turns off both the control and the timer.